A line load on a Spring_TzRxRy element does not work as it should. The element's equivalent nodal load comes back at a different size from its 6 x 6 stiffness, so a distributed Tz load cannot reach the free node. Each node should take half of the span's total load in Tz.

Right now the spring element's load vector looks like it was copied from Frame3D. It builds 12 entries (Tx, Ty, Tz and three Ty-based moment terms at each node), but the element only has Tz, Rx and Ry at each of its two nodes, which gives a 6 x 6 stiffness. When isSelfWeight is false it also multiplies by _TeT, and this Init never seems to set it, so that path probably throws. The catch block then hands back a 12-long zero vector, so the load is lost or does not fit. I'll return a 6-entry vector with Tz times half the length at indices 0 and 3, the Tz slot of each node, and zero for the rotations. The catch will return a zero vector of length 6 as well.

I won't copy the Frame3D layout or use the moment terms. This element's stiffness is not transformed, so the load shouldn't be transformed either, and that lets me drop _TeT entirely. For the test, I'll use a 2 m spring with node 1 fully fixed by AddBearing, E = 2e8, and a line load of -5 in Tz. The free node should take -5 × 2 / 2 = -5, and a stiffness of 2e8 then gives -2.5e-8.